The connection timer field in the ad-free purchase dialog, BuyAdFreeDlg, is spelled runnningTimer, with three n's. The same misspelling appears in the diamonds dialog, and other scripts have similar misspelled or unclear names. The names should be spelled correctly and read consistently across the project so the code is easier to search and maintain. Behaviour must not change.

In BuyAdFreeDlg the private float runnningTimer is reset to zero when the dialog starts fetching prices. While state is getprices, Update adds Time.deltaTime to it, and once it exceeds connectingTimeout the dialog goes idle, hides goConnecting and shows the "Unable to connect internet" note. The typo has no effect on behaviour, but it makes searching for the field awkward. It also copies the identical field in BuyDiamondsDlg, so both should be fixed in the same pass.

The field is private, so renaming it to runningTimer touches only its declaration, the reset, the increment and the timeout comparison inside this class. Nothing outside the class can depend on it. I am keeping the rename purely mechanical: no change to the timing logic and no attempt to merge the two dialogs' shared connect-and-timeout code, which would be a larger refactor.

It is worth checking whether anything refers to the field by name outside the compiler, such as reflection or serialization. Since the field is private and not serialized, that is probably not an issue. The same kind of cleanup goes into the other scripts at the same time. A test should confirm that the dialog still times out after connectingTimeout seconds and that the progress dots still cycle.